The output-connector enum covers only the Cantrol and CenCom connector names plus the expansion module. Other programs' configuration files name connectors as plain J1, J2, J4, J10, J5 and J8, and also use power-latch, main and siren groups. None of these parse today, so those configurations cannot be loaded. They should map onto the enum.

Today the enum stops at ExpansionModule = 0x09, after CantrolJ1…J10 and CenComJ2/J5/J8. A name such as "J1" or "PwrLatch" probably fails when parsed into it. Where a short name points at a connector that already exists, I make it an alias of that member: J1 = CantrolJ1, J5 = CenComJ5, and so on. That way the stored byte stays the same and nothing written today changes meaning. This matches the pattern the sibling enums use for output types, input macros, accessory ids and device ids. Only the truly new groups get fresh values: PwrLatch 0x0A, M 0x0B, S 0x0C.

There is a catch with aliases. Enum.ToString and GetName on an aliased value may return either name, and which one is not defined. Code that writes names back out or shows Descriptions, in serializers or UI pickers, still needs a look. Any exhaustive switches also need a look, and they may need cases for the three new values. Tests should check three things. First, each alias parses to the same byte as its target. Second, the new values round-trip. Third, the existing values 0x00–0x09 are unchanged.